When neither the course path nor the trajectory path has any extent, for example before anything has been drawn, the combined render rectangle ends up with inverted bounds. That can throw or produce a nonsense area. It should fall back to a small, valid padded area instead.

RenderRect is built from the union of CoursePathRect and TrajectoryPathRect. Each bound is taken with Math.Min or Math.Max, and a rect whose Height is under 1 is swapped for a sentinel. For the maximum Y that sentinel is double.MinValue, and the minimum side probably uses double.MaxValue. When both rects are degenerate, only the sentinels survive, so the minimum ends up larger than the maximum. The Rect constructor then gets a negative, effectively infinite width or height, which WPF probably rejects with an exception.

I'll detect the inverted case on each axis separately and collapse both bounds of that axis to 0. The result is a padding-sized rect around the origin: (-PathPadding, -PathPadding, 2·PathPadding, 2·PathPadding) when both axes collapse. I'm not using Rect.Empty or an early return, because Rect.Empty carries infinities and an early return would leave a stale RenderRect for whatever consumes it. A test should give two zero-height rects, check that there is no exception, and check the padded origin rect. It should also check that a single valid rect is still used unchanged.